The five-tone sequence editor still calls channel-service and main-form members by opaque names like tu and tv, and reaches the form's configuration through a field named ame. Other panels are moving to descriptive names, so this editor is now inconsistent and hard to read. It also has to keep compiling once the form exposes its configuration under a readable name. The goal is that the editor loads and saves pre-wave time, first-tone extension and sequence data exactly as before, but reads clearly and matches the other panels.

The editor's load path converts two stored byte fields, ucPreWaveTime and ucFstToneLenExTime, into numeric input values through channelService.tu with a factor of 10. The save path reverses that through channelService.tv with the same factor. The sequence text comes from tw(tv(ucnSequence)), and saving hands the sequence to paramService.jr together with the main form's ame object. The problem is readability and consistency. The other panels now read the form's configuration through DeviceConfig and call ToDisplayValue, GetModelCode and ConvertNTStringToPassword. If this editor keeps ame, it will break when the form's ame member is renamed.

I'll switch each conversion to the descriptive overload: ToDisplayValue for display and ToStoredValue for storage, each keeping the factor of 10. Where tv takes the byte array alone, it becomes GetModelCode. I'll also change ame to DeviceConfig. I'm keeping tw and the tv(stTemp, 8) call that rebuilds the sequence array, as well as jr. They aren't part of this pass, and renaming them without checking every caller risks picking the wrong overload, because tu and tv are overloaded with different meanings: DeviceSettingsPanel still uses tu for device-id splitting and clamping. For that reason I'm matching each call by its argument types, not doing a blanket rename.

One thing still needs a look: using GetModelCode on the sequence bytes is odd, since its name suggests model lookup. I should confirm it is really the same function the old single-argument tv call resolved to, and not just something with a matching name. A test should load a sequence with known byte values, open the editor, and check that the displayed pre-wave and extension values are unchanged. It should then save without edits and check that the stored bytes and sequence array round-trip identically, including the case where the extension sits at its minimum.